When a PDF checkbox has XFA data and its appearance states begin with "Off", the checked value comes out as "Off" and the unchecked value as the real on-state. Filling or reading such checkboxes then gives the wrong value. The checked value should be the state that is not "Off", whatever its position.

In the XFA-present branch, the code takes the appearance states for the field from acroFields.GetAppearanceStates. It treats states[0] as the checked value and, if there is a second entry, states[1] as the unchecked value. It assumes the on-state comes first. Nothing guarantees that ordering, so when "Off" comes first the two values are swapped. An empty array still throws on the first index, as the comment says, and I am not changing that here.

I'll pick an index: 1 when there are at least two states and states[0] is exactly "Off", otherwise 0. The unchecked value then comes from the other of the first two slots, 1 - onIndex. A single-state array keeps today's behaviour.

Tests should cover the order ["Off", "Yes"] giving checked "Yes" and unchecked "Off", the order ["Yes", "Off"] giving the same pair, and a single state ["Yes"] leaving the unchecked value as it was. The comparison is ordinal and case-sensitive, so "off" in lower case is not matched.